The project is moving to a different version of the DevComponents (DotNetBar) control library. Files that import namespaces from that library which are not available there, or not used, keep the build from compiling cleanly. Every source file should compile against the new library.

This file's using block imports several DevComponents namespaces: Editors.DateTimeAdv, DotNetBar.Events, Schedule.Model, Instrumentation, DotNetBar.Rendering, Schedule and DotNetBar.Schedule. Nothing in the file probably uses them; they look like leftovers that the designer or earlier edits added. Against the new library some of these namespaces probably no longer resolve, so the file fails to compile even though no type from them is used. I keep the imports the file does rely on: Editors, Editors.IntegerInput, DotNetBar, DotNetBar.TabStrip, DotNetBar.Controls, AdvTree, DoubleEdit and the System ones. I drop the others.

Adding assembly references just to satisfy dead imports would be the wrong fix, so I remove them instead. The same cleanup reaches many other files: stray Rendering, Tree, Winforms.Docking and SuperGrid imports go. Where a file needs DotNetBar.Controls, I add it. Designer code also needs renamed enum members such as VS2005Dock and StyleManagerControlled. A full build is the test that each file still resolves every type it uses.